Several helpers in the shared Functions class return wrong results. The IsValidHex, IsValidUnicode, IsValidNumeric, IsValidASCII and IsValidBitString checks report the opposite of what their names promise: a string with stray characters passes, and a clean one fails. PowMax loses precision at large bit counts, so 63 or 64 bits cannot be handled exactly. Merging arrays fails when the arrays are not plain Object arrays. Callers depend on these helpers for input checks and numeric limits, so each of them needs to return the correct answer for every input it is meant to accept.

The validation helpers all follow one pattern. Each builds a regex with a negated character class, such as "[^a-f0-9]" for hex or "[^0-1]" for bit strings, and returns IsMatch directly. A negated class matches when at least one character falls outside the allowed set. So IsMatch being true means the input is invalid, and every one of these functions currently returns True for bad input. The fix is to negate the result while keeping the patterns and options exactly as they are. The regexes themselves are right; only the sense of the return value is wrong.

Negating has consequences I should state clearly. An empty string contains nothing that matches, so every validator that takes a string will now return True for "". That is probably acceptable, but it is worth testing so the behaviour is deliberate. IsValidNumeric takes a Long and checks its ToString. A negative value includes "-", which falls outside "[^0-9]", so negative numbers will be reported as not numeric. IsValidASCII accepts only the printable range from space to tilde, so tabs and newlines will fail.

PowMax currently calculates 2 ^ IIf(Signed, Bits - 1, Bits) - 1 in Double and then rounds. A Double cannot represent 2^63 - 1 or 2^64 - 1, because both round up to a power of two. As a result, the signed case with 64 bits overflows in CLng, and the unsigned values near the top come back wrong. I am replacing that with integer shifts. Shifting Long.MaxValue (as a ULong) right by 64 - Bits gives the signed maximum, and shifting ULong.MaxValue right by the same amount gives the unsigned maximum. With 8 bits this yields 127 and 255, which agrees with the comment, and with 64 bits the shift is zero, so the result is exact. One edge case matters: VB masks shift counts. That means Bits of 0, or anything above 64, will not fail loudly; it will return a wrapped value. It probably needs a range check, or at least a test documenting that behaviour.

For array merging, the loop resizes TargetArray with Array.Resize(Of Object). That forces the growing buffer to have an Object element type no matter what the caller passed in. For something like an Integer or Byte array, this probably either fails in the conversion or produces an array of the wrong type, which the later Array.Copy and the caller's cast do not handle. I will instead create a new instance with TargetArray's own element type, copy the old contents across, and reassign. The rest of the loop then copies each source at the old end unchanged. Skipping null or empty sources stays as it is.

Tests should check the following. Each validator should accept clean input and reject input with one bad character. PowMax should give exact values for 8, 32, 63 and 64 bits, both signed and unsigned. Merging typed arrays, such as Integer {1, 2} with {3} and {4, 5}, should produce {1, 2, 3, 4, 5} as an Integer array.